After a job allocation or a machine record is saved, the "updated" value handed back to the caller does not match what is stored on the row. Some paths return the caller's old timestamp even though the database stamped a new one. Because the next save is matched on that timestamp, a client that saves the same record twice gets a false concurrency failure. A save that matches no row also does not clearly report failure. Saves should return the timestamp actually stored. A save made against a stale timestamp should fail cleanly and undo its work, so that optimistic locking can be trusted.

The update paths use optimistic concurrency. Each UPDATE carries `AND updated='...'` built from the `Updated` value the caller passes in, and on success the method returns `Updated` in `ResultData` under "updated". For the two machine updates, the SET clause stamps the row with `getdate()` inside the SQL. The method then returns the caller's original `Updated`, which is no longer what the row holds. The job allocation branch has a comment saying `Updated` is written back with the same value it was matched on. That means the timestamp never moves there, so it cannot tell one save from the next. In both cases, what the client holds after a save is wrong for its next save, or the check is too weak to be useful.

My fix is to read the server clock first with `dl.GetScalar("Select getdate()")` and keep the incoming value in a local `prevUpdated`. I then assign the fresh time to `Updated`. The WHERE clause matches on `prevUpdated`, and the SET writes `Updated`. For the allocation branch, the SET clause probably already builds from `Updated`, so changing the variable is enough; I should confirm that when I edit it. The machine SQL needs `getdate()` replaced with the formatted `Updated`. Since the stored value and the returned value come from one .NET `DateTime` formatted by `CF.stringOfDateTime`, the client gets back exactly the string the next WHERE clause will compare against. I could instead keep `getdate()` in SQL and re-read the row afterwards. That costs an extra query, and it can race with another writer. Fetching the time first keeps it to a single scalar call before the write.

There is a precision risk. If `CF.stringOfDateTime` drops milliseconds, the stored value is the truncated one. The returned `DateTime` still holds milliseconds, but it formats to the same string when matched, so the comparison should still line up. I still need to check how that helper formats values. The scalar call should run on the same connection and inside the same transaction as the UPDATE. It probably does, since it goes through `dl`, but I want to confirm.

The second issue is the success test after `Execute`. I can see the `i < 0` branch. The branch that adds "allocationid" or "machineid" and "updated" to `ResultData` has no else. So when the guarding condition fails, probably the no-rows-matched case caused by a stale timestamp, nothing rolls back and no error code is set. I am adding an else on each of the three paths that calls `dl.rollbackTran()` and returns `RESULTS.INSERTORUPDATEERROR`, so a lost concurrency race is reported the same way as other write failures.

Tests should cover three things. First, saving a record and then saving it again with the returned "updated" value succeeds each time, and the returned value equals the stored column. Second, saving with an outdated timestamp affects no row, returns `INSERTORUPDATEERROR`, and leaves the row and the transaction state unchanged. Third, each of the allocation path and both machine paths gets these checks separately, because they differ in how the SQL is assembled.